When tickets run out, the event menus and the time attack end screen try to offer ticket packs, but the pack definitions they look up cannot be loaded. Those screens need the four standard ticket packs available, each with its correct ticket and hot-ticket amounts.

This partial class builds the resources that scenes expect, for example by appending a monster car entry to the time attack references. The partial method EventsResources probably has a declaration but no body yet, so nothing is registered under the IAPContentInfos/ContentInfos/ path. The screens that look up a pack by its SKU then get nothing back. I will give EventsResources a body that creates an IapControllers.IAPContentInfo for each of the four SKUs and registers it under the path built from that SKU. Since the four packs differ only in SKU and amounts, one loop over tuples is cleaner than four copied blocks.

For each asset I set the name to the SKU and call Fill first, which probably fills in default field values. After that I set _IAPSKUString and _googlePlayName to the SKU, mark the pack consumable, and set _eventCurrencyAmount and _hotTicketAmount. The currency pack gives 10 tickets and no hot tickets. The hot-ticket packs give 5, 15 and 10. A test should load each of the four paths and check that it returns an asset with the expected SKU and amounts.